The test harness currently lets a click reach controls that a real user could not see, such as buttons in a closed side menu or behind the mode and login screens. It should reach only what the screen shows, so the tests behave like real use. The account tests that log out need to follow that rule.

The harness is about to stop letting a click land on objects that are off the screen or covered. A closed side menu will count as out of reach, and so will anything under the mode screen or the login screen. In the AccountTests, two tests register a user and then click Main/LeftMenuAnchor/LeftMenu/Offset/Logout straight away. They never open the left menu, so under the new rule that click would probably find nothing. The logout assertions on Wrapper.Instance.LOGGED and SCSelectMode would then fail, and so would the forgot-password flow that follows.

My fix is to have each test open the left menu the way a user does, through Harness.OpenMenu. It calls OpenMenuOf on the LeftMenu, which clicks the top bar's MenuButton only when the menu is not already open. That check keeps the step harmless if registration ever leaves the menu open. I don't want to loosen the harness for these tests, because that would defeat the point of the new rule. The tests should keep checking that logout really logs out and returns to the mode screen, now reached by the honest path.